In the TurboPlot pane, the second binomial distribution (the one turned on by ChkBnk2) ignores its own inputs. The hit probability and sample size typed into the second set of fields have no effect. The bars also always take the first distribution's transparency, border colour, line style and line width. The result is that you cannot plot two differently parameterised distributions side by side with their own look. The second distribution should use its own probability, sample size, transparency and border settings, just as the first one uses its own.

When I read the drawing method, the first distribution is set up near the top. TreffP and AnzN are parsed from txtptreffer and txtnStichprobe through Interpreter.fWert and normstr. Nothing does the same for TreffP2 and AnzN2. Further down, the ChkBnk2 block computes sigma2 and Mittelwert2 from AnzN2 and TreffP2, and a comment there even says they are not read from the form in this method. So the block works with whatever those fields happen to hold. That is probably zero, or a stale value from somewhere else, and it is not what the user typed into txtptreffer2 and txtnStichprobe2.

The bar loops for the second distribution have a related fault. They pick their fill from colours 4–6 using wk3 and wk4, which is correct. But the SolidBrush alpha comes from spnwTransparenz, and the pen is set from wRandfarbe, wLinienart and wLinienbreite. Those are all the first distribution's settings. The form already has spnwTransparenz2, and the state already has wRandfarbe2, wLinienart2 and wLinienbreite2. They just aren't used here. Both loops in the block have the same copy-paste pattern, so both need the same fix.

For the parameters, I'll read TreffP2 and AnzN2 right after TreffP and AnzN, in the same way: fWert over normstr, with CInt(Fix(...)) for the count. I prefer this to parsing them inside the ChkBnk2 block. Keeping all the form reads in one place matches how the first distribution is handled. The values are also then current even if some later code looks at them. For the styling, I'll switch the alpha to spnwTransparenz2.Value and the pen to the "2" fields in both loops. I'll also rewrite the stale comment so it says that this distribution has its own colours, thresholds, transparency and border.

Edge cases: if txtptreffer2 or txtnStichprobe2 holds an empty or unparsable expression, fWert gives whatever it gives for the first distribution's fields. The behaviour stays symmetric and I won't add checks only on one side. A probability of 0 or 1 makes sigma2 zero. That path already exists for the first distribution, and I'm not changing its handling. The alpha expression keeps the form 255 − 255·value/100, so a spin value inside 0–100 still maps into a valid byte.

Other places must agree with this. There is a second drawing path that reads the first distribution's parameters the same way. It needs the same TreffP2/AnzN2 read. It also has a clamp that compares Fkt2 against AnzN2 but assigns AnzN while handling the first distribution, and that should compare against AnzN. Loading and saving should keep the controls and the stored values in step, because drawing now reads spnwTransparenz2 and the colour buttons directly. So on reset and after loading a file, the spin controls and the fill-colour buttons should be set from the stored values. Saving should write what the controls show. While I'm in the save code, LetzterDateiname should be taken from the chosen file name before it is stored.

A test should turn on both binomial distributions with different probabilities and sample sizes. It should then check that the second set of bars is centred and sized according to its own inputs. It should also set different transparency and border values for the two distributions and confirm that the second set of rectangles carries the second distribution's alpha, border colour and line width, not the first one's. A round-trip test should save and reload a file and check that the spin values and fill colours come back unchanged.